The pipeline runner's method names don't match what the methods do. The one called "check prerequisites" sets up step-1 error logging, runs the sorts, merges the log and error files and runs step 1. The one called "run external steps" sorts the anomalies and runs step 2. A local holding the hospital result file is named as if it were a folder. The French messages spell "é" as hex escapes, which makes them hard to read and search. I want names that say which chain step each method runs, readable message text, and exactly the same behaviour and order of execution.

Today `Lancer` calls two static methods on `PipelineRunner` in sequence and stops at the first false. The first, `CheckPrerequisites`, calls `Util.GestionLogErrEtape1`, runs the sorts, then calls `PreparerFichierHospital`, which merges the step-1 log and error files and returns what `AppelDllExternes.AppEtap1` gives back. If `Util.ExisteFichier` rejects that result, it shows "Le fichier hospital est vide." and returns false. The second, `RunExternalSteps`, runs `Trier.TriAnoPmsi` and then `AppEtap2`. Neither name says which step it runs. "Prerequisites" suggests a method with no side effects, but this one produces the hospital file and executes step 1.

The simplest fix is to name each method after its step, `RunStep1` and `RunStep2`. That matches the Etape1/AppEtap2 vocabulary the code already uses. I considered splitting the first method into a real prerequisite check plus a step-1 runner. I'm not doing that. The comments insist that merging and step 1 run only after both sorts succeed and that the calls stay in order, so moving code around would add risk for no gain. In the same method I'll rename the local `folder` to `fichierHospital`, since it holds a file path. In `PreparerFichierHospital` I'll return the `AppEtap1` result directly instead of going through a `nomFic` variable initialised to `string.Empty` and then overwritten. That doesn't change behaviour.

For the messages, `\x00e9` is a four-digit hex escape for é. In "Ex\x00e9cution" the following "c" is not absorbed, because four hex digits are already consumed. Writing é literally therefore produces the same runtime string. The catch is source encoding: the file has to be saved and compiled as UTF-8, or the literal will turn into mojibake, so I'll check that. The message in `RunStep2` about copying the ASIP fmd files keeps its exact wording and line breaks.

The rename breaks every caller, so `Lancer` has to switch to the new names and keep the same order and the same early returns. I still need to search the rest of the solution for other references to the old names. A test should assert that `Lancer` still runs step 1 before step 2 and stops when either returns false. It should also check that both message strings compare equal to their previous escaped forms, character for character.